The prescription grid gets its columns regenerated every time its DataSource is reassigned. The rules for which columns are visible and in what order are copied into two places: the add handler and a second handler that rebinds the grid later. The two copies have to be kept in step by hand, and that includes the Mono-specific renaming. If only one copy is edited, the grid ends up showing different columns depending on which action ran last. I want a single source for these rules, so both paths always show only the drug and the remark, with the drug first.

Today, right after assigning DataSource, the add handler loops over every column in dgv_Prescription. For each one it reassigns HeaderText to itself, sets Name to DataPropertyName, and sets Visible to false. It then makes "DrugsManager" visible at DisplayIndex 0 and "Remark" visible at DisplayIndex 1. The comment explains why the renaming is there: under Mono a generated column is named after the property's DisplayName, so the lookups by property name would not find it otherwise. A second handler rebinds the grid inside some nested conditions and repeats the same loop and the same four assignments almost word for word. Only the comments differ.

The problem is the duplication itself. The two blocks carry a platform workaround and a display policy that must stay identical. Nothing enforces that, and the second copy has already lost the explanatory comment about Mono. I will move the block into one private method in the "Fonctions privées" region, with a short French summary like the other helpers there, and call it from both places. I considered alternatives the code suggests. One is to set the columns up once, for example by turning off auto-generation. Another is to hook a binding-complete event. Either would change when and how the columns appear, not just where the code lives, and would need its own checks under Mono. A plain extraction keeps the behaviour exactly as it is.

The body moves over unchanged, including the HeaderText self-assignment. The comment ties it to keeping headers across the rename. Its exact effect on each runtime is unclear to me, so I will not drop it as part of a refactor. The order inside the method also matters: renaming must happen before the lookups by "DrugsManager" and "Remark", and hiding everything must come before showing those two. The existing edge case stays as it is. If either property is missing from the bound type, the string indexer finds no column and the call after it fails, on both paths just as before. Each call site keeps its short comment explaining why the rules are applied after rebinding.

Nothing else needs changing. Both call sites already run right after DataSource is set, and the new method uses only the dgv_Prescription field, so it needs no parameters.

A test, or a manual check on both .NET and Mono, should bind a list and then trigger each path: adding a prescription, and the other action that rebinds. After each, it should confirm that exactly two columns are visible, that "DrugsManager" has DisplayIndex 0 and "Remark" has DisplayIndex 1, that every column's Name equals its DataPropertyName, and that the visible headers are unchanged.